The counted-list code in InventoryAuditService no longer builds. The phone counted list (the rows a counter sees, with name, barcode, count history, merge note and recount flag) cannot be produced until it does. The row construction refers to parameter names that the counted-list row type does not use, and the "is this count mine" check calls a helper that is no longer there under that name. The service should compile again and keep the same output: same fallbacks, same notes, same ownership marking.

When building each CountedListRow, the method passes named arguments in lower camel case: name, barcode, history, note, recount, live. The row type is probably a positional record whose parameters are PascalCase, so these names do not bind and the compiler rejects the call. The ownership predicate handed to PhoneCountedListRules.History wraps SameMemberOrDevice(src, uid, deviceId). The helper that takes a source, a user id and a device id is probably now called IsSamePhone in another part of this partial class.

The smallest fix is to match what exists. I rename each named argument to its PascalCase form and point the mineUser lambda at IsSamePhone, with arguments in the same order. I could switch to positional arguments or change the record back to lower-case parameters. But the named form is what keeps this long call readable, and changing the record could break other callers. Expressions stay as they are. The name and barcode still fall back to ProductName and ProductBarcode when the live value is missing or blank. The note still prefers the merger hint over the absorbed text. Recount is still true only for mergers, and Live still reflects whether a live value exists. I still need to confirm that IsSamePhone has the same meaning as the old helper: does a count match by member id, or only by the device source?

A test should build the counted list for an audit with a merger, an absorbed item and an item without live data. It should check the name and barcode fallbacks, the note text and the recount flag. It should also check that history entries from the caller's device are marked as the caller's and others are not.